A beam design that has no deflection limit yet gives no way to type a first one. The limits card should offer an empty deflection-limit input that the numpad can fill. A user can then set, say, 1/300 on a beam that never had a limit, without first clearing an existing value.

Today the editor passes `(design as BeamAnalysisFile)?.limits` to the limits card. For a beam with no limits that is null, so the card probably has nothing to bind a typed denominator to. Inside the card, the branch that fills `deflectionLimitDenominatorInput` calls `setValue` with a dimensionless `value_with_units`, or with null when `deflectionLimitDenominator` is unset. A null value likely leaves the input without units or state that the numpad can type into. I'll have the editor pass `file.limits ?? new limits_model()` so a typed value has a model to land in. In the card, I'll assign the input's `value` directly. When a denominator exists, that value is `NumpadState.fromVwu` of it. When none exists, it is a `NumpadState` with dimensionless units and a null value, meaning empty but typeable.

The end-to-end test should stop seeding `deflectionLimitDenominator = 360`. It should click the empty input, type only "300" with no backspaces, and assert the beam model's denominator is 300. I still need to check that `style()` and the commit path handle a null `NumpadState.value`.